In the cost type import wizard, sorting the cost types grid and then picking a database cost type for a row saves that choice against the wrong import mapping. Each choice has to land on the mapping for the import description shown in that row, whatever the grid order.

Right now grd_CostTypes_CellEndEdit takes e.RowIndex, the index of the edited row, and uses it as the index into mobj_Mappings when it sets DBID. The code's own comment says this only works if the grid order never changes, yet the column can be sorted. After a sort, the row index points at some other mapping, and the chosen DBID is saved silently against the wrong import description. I could turn sorting off, but that takes away a useful feature and still ties correctness to row order. It is better to find the mapping by what the row shows. Cell 0 of the edited row holds the import text, so I read it with Convert.ToString and match it against each mapping's ImportDescription.

Some edge cases matter. If two mappings have the same ImportDescription, both get the new DBID. That seems right, because the user cannot tell those rows apart anyway. A null cell turns into an empty string and then matches only mappings whose ImportDescription is empty. Whether descriptions are really unique probably needs a look where mobj_Mappings is filled. A test should sort the grid, edit one row, and check that only the matching mapping's DBID changes.